The cash-closing class does not give the sales reports what they need to total a shift's cash lines by concept. The report code refers to concept codes by more than one naming scheme: Contado/Tarjeta/Descuadre in one report, EFC/TEF/DEU in another. It also sums those lines through calls under differing names. I want one shared set of concept codes that accepts both naming schemes, and one way to total inflows, outflows or the net for chosen concepts and shift. I also want a way to load a closing with only the line tables a caller needs, and to look up a terminal's latest cash day and its active shift. Without this, the reports cannot be built or trusted.

In its current state the CashClosing class opens straight into the automatic arqueo printing code. It has no typed header, no constructor that chooses which line tables to load, and no concept codes. The report code reaches for all of these. One report calls oCierre.yrz with CashConcept.Contado, Tarjeta, Recuento and similar names. Another calls Caja.LeerLineaArqueo with EFC, TEF, DEU, PRE, CHE and DEP. Both are doing the same thing: adding the signed amounts of the Caja_Lineas rows for certain Num_Concepto values into one slot of a result array.

I'll declare a single CashConcept enum holding the raw codes Fp000 and Fp099, Fp101 to Fp112 and Fp201 to Fp205. Each report name becomes an alias of a raw code. Contado and EFC are both 101, RemesaA_cuenta and CHE are both 102, and so on. Some codes carry three names, such as 201 for EntradaCaja, IngDepeRedondeo1 and DepRed2. I prefer this to separate enums per report because the stored value is the same number either way, and aliases let both reports compile unchanged apart from the method name. I'll then switch both reports to one method, SumarFormasPago, so the two call names collapse into one.

The summing lives in SumarRangoFormasPago, which walks Lin(1) in memory, and SumarFormasPago calls it once per concept with Desde equal to Hasta. I could have built a DataTable.Select or Compute filter string instead. A plain loop, though, lets me handle nulls row by row. A null Num_Concepto skips the row. A null Turno skips the row only when SoloTurno is set. Null Importe_Entrada or Importe_Salida count as zero. Tipo 1 adds inflows, 2 adds outflows, and anything else adds entrada minus salida. Importe is ByRef and accumulated, never reset, because the reports pass array slots and may add several calls into one. LeerLineaDepeRedon is the single-concept form for the deposit and rounding movements, and it delegates to the same routine.

The constructor takes four flags for cash lines, sub-lines, coin breakdown and cash-count lines. For Caja_Lineas and Caja_SubLineas it sets primary keys that lead with Terminal and Fecha, then Linea and, for sub-lines, SubLinea. That matches how the header is keyed. If a caller builds the object without lines, Lin(1) is Nothing and the sum returns without touching Importe rather than throwing. The cash-count table Caja_LineasArqueo has to exist in DsCaja, so the dataset needs that typed table, its columns and its row-change event. EnlaceTipadoCabecera stores the header row as Cabecera so callers get typed access.

The shared function ytp reads the terminal's most recent Caja_Arqueo row, taking the top row ordered by Fecha descending. It returns False when there is none and leaves Fecha and Turno untouched. Otherwise it sets Fecha, and sets Turno from Turno_Activo, using 0 when that is null. The name is unclear, but I'm keeping it so existing callers, if any, still resolve. Whether anything else in the project still calls yrz or LeerLineaArqueo still needs a look.

Tests should pin down each Tipo value on rows that have both entrada and salida. They should cover the SoloTurno filter, including rows with a null Turno, and inclusive range bounds at Desde and Hasta. They should show that null amounts count as zero and that repeated calls accumulate into the same Importe. They should confirm that a closing built without lines leaves Importe unchanged. Finally, ytp should return False for a terminal with no cash day and report 0 when the latest day has no active shift.